The controller sign-in tests repeat the same setup in every case: build a canned controller, create a client, point it at the controller, log in with a SAML provider, then catch what is thrown. Only the failure case checks afterwards that no claims token was stored. The shared JWT, time and CA helpers the tests rely on are also moving onto the sign-in test client. I want each test to state only the failing endpoint, the response and the expected outcome, and every failure case, including the OTP and redirect ones, to confirm that no claims token was left behind.

Today `Controller(failingPath, status, body)` returns a started `CannedHttpServer`, and each test does the rest by hand. It creates a `SignInClient`, calls `SetController` and then `Login`, and wraps some part of that in `Assert.Throws`. The three tests wrap different parts. `FailureBecomesItsMessage` puts both calls inside the throw. The OTP and redirect tests call `SetController` outside and only `Login` inside. Only the theory checks `client.Tokens.ClaimsToken` afterwards. The theory also carries a `local` flag next to a magic string "AuthenticationFailed", and both mean the same thing: this message is expected on `LocalError` and comes from `SignInClient.Messages` rather than from `DisplayMessages`.

I will turn the helper into one that does the whole sign-in. It starts the server with `using`, creates the client, runs `SetController` and `Login` inside `Record.Exception`, asserts that the claims token is null, and returns the exception. The tests then narrow the result with `Assert.IsType`. If a sign-in unexpectedly succeeds, the helper's null-token assertion fails before anything is returned, so no case can pass silently. Keeping `SetController` inside the recorded block matters because the `/certificate/ca` and `/status` rows fail during that call, not during login. Splitting the two calls would send those rows down a separate path.

In the theory I drop `local` and pass `null` as the message for the 401 row. A null message then means the local error with the authentication-failed text. Any other value is a `DisplayMessages` property name read through reflection and compared against the global error. That removes one parameter that could contradict the other.

The canned routes can be simplified. The failing path is matched first, so the final catch-all can return the entitlement-token body instead of a 404. `/authorization` then needs no route of its own when it is not the failing path. Any other path the client hits would get that same body, which is fine because no case here depends on a 404 from an unexpected path. The JWT helpers now come from `SignInClient.Jwt`, `SignInClient.UnixTime` and `SignInClient.OtherCaPem`, since those move onto the client alongside the device-claims handler. The token provider tests switch over too. No test in this file reaches a successful login, so I can trim the token payloads. The claims token keeps `jti`, `dn` and `exp`. The site entitlement only needs its name; whether the client ever reads its expiry during login is still worth a quick look. `SamlProvider` no longer needs a `Name`. The redirect test still builds its own provider, because it must read `RedirectUrl` afterwards.

Other cleanups go along with this. The core API tests drop their cast-after-throw detour and use the imported `CertificateInvalidException`. The token provider tests collect both update events into one ordered list, so the interleaving of claims and entitlement events is pinned as well. I should confirm that nothing else still reaches for the old helper location before I rely on it being gone.

The tests should pin down several things. Each endpoint failure maps to its display message on the right error slot. A 412 that asks for OTP surfaces `OnBoardingOtpException` carrying the server's `otpMessage`. A 303 hands the `Location` to the provider as `RedirectUrl`. In every one of these outcomes the client ends without a claims token. That last check is new for the OTP and redirect paths, and it is the one that guards against a half-completed sign-in leaving state behind.